In the VNC client window, the field holding the window's interop helper is named MainWindowHandle. That reads as if it were the application's main window or a raw handle. It is neither. The name should say what the field really holds, so readers of the loading code are not misled.

The window keeps a private WindowInteropHelper in a field called MainWindowHandle. On Loaded it builds the helper from this window and passes its Handle to Global.SetWindowNoBorder. The name misleads in two ways. The helper wraps this VNC client window, not the app's main window. It is also a helper object, not a handle, so the reference MainWindowHandle.Handle reads oddly. I'll rename the field to WindowHandleHelper. That keeps the word "handle" for searching and says it is the helper.

This is a rename only. The field is private, so any other uses should be in this class. I still need to search the rest of the file for references not covered here, such as code that runs on maximize or on close, and update them so the class still builds. Behaviour does not change. A test would only need to confirm that the window still loads, loses its border and keeps its maximize logic.